Using a speed ticket on a bounty from the achievement screen can throw. This happens when the reloaded bounty list no longer contains that bounty, for example because it was completed. The callback should finish cleanly: restore the child dialogs and return from the screen instead of crashing.

In the speed-ticket callback, the code takes `App.core.playerVO.displayable_bounties` again and passes it to `_onUseSpeedTicket`. It then looks up the same bounty by `bounty_code` with `FirstOrDefault`. If the bounty is no longer in the list, `newBoundVO` is null, and `dialog.UpdateKillCount(index, newBoundVO)` throws. The existing comment already says so. Because of the throw, `DialogManager.SetChildObjectsActive(true)` and `ScreenManager.Return()` never run, so the UI is left with its children hidden and the screen still pushed.

I'll call `UpdateKillCount` only when `newBoundVO` is non-null and reword the comment to match. A null check inside `UpdateKillCount` would also work, but the comment puts the expectation at this call site. I don't know how other callers depend on that method, so I'll leave it alone. A test should cover both cases. With the bounty missing from the reloaded list, the callback should not throw, and it should still reactivate the children and return. With the bounty present, `UpdateKillCount` should be called with the refreshed VO.